When a villager leaves his job while carrying goods, the goods do not reliably survive. Wood that cannot be placed into storage is wiped from his inventory and lost. Whatever he was carrying should end up on the ground where he stood, and other villagers should use it later: a construction site should fetch the dropped wood, and a workshop should collect a dropped axe into storage. I also want a regression check that the game ends, with the game-over panel showing and time stopped, once the last villagers starve to death.

In AIAgent, the path that empties a villager's resource stack hands the load to GroundObjectLocations.AddResource and gets back a leftOver count. It writes that count into the inventory with SetResource. Then, if anything is left over, it calls SetResource(0). So whatever could not be stored is simply erased. A villager who quits his job with wood in hand, and has nowhere to put it, makes that wood disappear. Resources are scarce, so this is a real loss, and it is a silent one.

The fix is small. When leftOver is positive, I call DropResource() instead of zeroing the inventory. The inventory already holds the leftover amount from the SetResource(leftOver) call, so DropResource should put exactly that amount on the ground as a heap and clear the inventory. I still need to check that DropResource does both, because the test will assert that the inventory is empty afterwards. I could have reworked the storage call itself, but the existing drop mechanism already creates heaps that villagers know how to pick up, so I reuse it.

The test needs to cover the whole lifecycle, not just the drop. I give the first Builder 3 wood and an axe and move him to Unemployed. I then expect exactly one entry in droppedResources: wood, quantity 3, at his current tile. I also expect the axe as dropped loot with a sprite on its icon, an empty inventory, and no occupied item slots. With the game speeded up, I place a Hut as a site and wait until its first required resource has 3 added. I then expect no heaps to remain. Finally I place a Carpenter_Workshop, hire a carpenter, and wait until the dropped loot is gone and one axe is in storage.

The test helper needs a small change for this. Place always creates finished buildings, passing full labour and the three quantities. I give it an optional site flag. When set, it passes zero labour and null quantities, so the building starts as an unbuilt site that asks for materials. I still need to confirm that AddNewBuilding treats null quantities as "nothing delivered yet" rather than failing. The default keeps existing callers unchanged. The run depends on random state, so I seed it with Random.InitState(1) and give each wait a generous frame limit of 1500.

Alongside this I add a starvation test. It sets every worker's stomach to 0 and health to Workers.starvationDamage, and shortens Workers.needsInterval to 2 seconds. It checks that the game-over panel starts hidden, waits up to 300 frames for it to show, and then asserts zero workers and a timeScale of 0. That pins down that starvation deaths are counted toward the end of the game, just as the other losses are.